The EOS request service still returns the old DRABETRO-prefixed data contracts from its workflow-list, policy-details and reason-code methods: DRABETROEosRequestListDC, DRABETROPolicyDC and DRABETROEosRequestReasonCodeList. The rest of the application, including the chain-of-command wrappers for this service, the excuse request service and the business trip service, now works with the SDS-named contracts (SDSEosRequestListDC, SDSPolicyDC, SDSEosRequestReasonCodeList). These three methods need to return the SDS contracts too, so the types line up with their extension wrappers and callers and the code builds again. Behaviour must not change.

Right now the method that builds the pending workflow list, the policy-details method and the reason-code method all declare, construct and return DRABETRO-named contracts. The list method creates its result with DRABETROEosRequestListDC.construct(). The policy method creates DRABETROPolicyDC.construct(), and the reason-code method uses new DRABETROEosRequestReasonCodeList(). Each of them then hands the object to a post handler through psm.setReturnValue and casts psm.getReturnValue() back to the DRABETRO type, so an extension can replace the result.

The problem is a type mismatch with the code around them. The chain-of-command dispatch helpers for DRABETROEosRequestServices now declare getAllEosReqeust and getPendingWorkflowList as returning SDSEosRequestListDC, getPolicyDetails as SDSPolicyDC, and getReasonCodes as SDSEosRequestReasonCodeList. If this file keeps returning the DRABETRO contracts, those wrappers and the base methods disagree. The excuse request services went through the same renaming, and the business trip service already uses SDSPolicyDC, so this file is one of the last still on the old names.

The fix is to change only the contract types: the return types of the public methods (the inr, ins and inu bodies and the virtual getPolicyDetails and getReasonCodes), the local variable declarations, the construct and new calls, and the casts on the post-handler return values. I am not renaming the table and helper types such as DRABETROPolicies, DRABETROEosRequest and DRABETROEosRequestDC. The business trip service now queries DRABETROPolicies, so the table keeps its name, and I'm not sure yet whether DRABETROEosRequestDC (the per-item contract) has been renamed. I'll check that before touching it. For now I keep it, since the item contract has to match whatever the SDS list's add method expects. I also keep the variable names like drabetroPolicyDC so the change stays focused. Adding conversion shims between old and new contracts would be worse: the casts on psm.getReturnValue() would have to deal with both types.

The casts need the most care. A post handler registered somewhere else could still put back a DRABETRO-typed object, and the cast to the SDS type would then fail at runtime. Every handler and extension that sets a return value on these methods needs a look to confirm it now produces the SDS contracts. The same goes for anything that fills the list: the items added to SDSEosRequestListDC must be of the type that list accepts.

Other files need to match as well: the rest of the chain-of-command glue for this class (the getEosTypes wrapper already returns SDSEosRequestIdIList), any service contract or WCF/JSON metadata that names the data contract types, and any consumers that deserialize them. I will search for remaining references to DRABETROEosRequestListDC, DRABETROPolicyDC and DRABETROEosRequestReasonCodeList. Renamed contract classes may also change external service schemas, which needs checking.

A test should call each of the three methods, with a valid worker recid, policy code and data area, and assert that the return value is an instance of the SDS contract type and holds the same content as before. That covers the workflow entries, the policy fields and the reason codes. A second test should register a post handler that replaces the return value with a new SDS contract object and check that the caller receives that object, which exercises the cast path.